In the connection-strings settings page, the local variable holding the in-memory settings copy is called `settingsTuple`. The name suggests a tuple, which it probably no longer is. That misleads readers of the validation flow. It should be named for what it actually holds.

The save path in `ConnectionStrings` takes `snapshot.GetDynamicSettings()` and applies the edited `Core` and `Reports` values through chained `Update` calls for "database.connectionString" and "reporting.database.connectionString". It then passes the result as the validation argument to `DatabaseConnectionHandler.HandleExistingDatabaseAndGetNavigationUrl`. The variable is named `settingsTuple`, yet the value comes from a method called `GetDynamicSettings` and supports `Update`. The old name probably reflects an earlier return shape and now misdescribes the object. I'll rename it `dynamicSettings` so it matches the method that produces it.

This is a rename only. The keys, the order of updates and the argument position to the handler stay the same, so behaviour is unchanged. Other files that use the same naming should probably get the same rename, which still needs a look. No new test is needed beyond the existing ones continuing to pass, since nothing observable changes.